When a recorder source file does not exist on disk, the split step fails when it reads the file's length. Files that are not split also lose any error that was recorded for them. Missing files should pass through without breaking the loop, and each file's existing exception should be carried into the destination map.

The loop goes over `sourceFiles`, a map from path to `DeviceClientException`, and builds a `FileInfo` for each path. It then checks `file.Length > maxFileSize` to decide whether to split the file with `MassStorageInterpreter.SplitMassStorage`. `FileInfo.Length` throws when the file does not exist. That can probably happen when a download failed and left only an exception entry behind. Files that are not split go into `destinationFiles` with a null value, so any exception paired with the source is thrown away.

I will make the size check require `file.Exists` first, so a missing file falls through to the else branch. In that branch I will add the entry with `sourceFile.Value` instead of null, which keeps the original error. I prefer this over wrapping the loop in a try/catch because a missing file is an expected state and not a failure of the split step. Tests should cover three cases: a nonexistent path is passed through with its exception, a small existing file keeps its value, and an oversized file is still split.